If a story popup starts again while its fade is still running, the background tweens keep going. The full background and story image can stay partly transparent or keep changing. Also, a highlighted focus object is not returned under the popup when the story is cleaned up. Each new story should start fully opaque, and focus objects should be restored.

Setup can be called while an earlier story is still fading out. At that point m_IsFading is set and DOTween tweens are still driving m_Background.myImg and m_FullBackground. Setup then goes on to Close() the active popup and show the new story. The old tweens keep changing the alpha underneath, so the new story can appear half-faded or fade away by itself. To fix this I kill both tweens at the top of Setup. Then I reset the colours to their resting values: black with alpha 1 for the full background, white with alpha 1 for the image. Then I clear m_IsFading. Skipping Setup while a fade is running would drop the request, which is worse.

In the cleanup path, the background is hidden and unloaded. Here I also reparent m_FocusObject back under the popup's transform when it exists, since it was probably moved elsewhere to highlight a target. A test should call Setup while a fade is running and check both colours are fully opaque afterward. It should also check the focus object's parent after cleanup.